Our tests don't check how the item pools behave after Clear. A pool, or a list built from its parent's children, must still make fresh items from its template after Clear. Coverage is wanted so a regression in that reuse path is caught early.

The existing test stops after checking the basic pool: a returned item sits at zero local position, the same instance comes back for "effect", and an unknown key gives null. Nothing exercises DynamicItemPool or ObjInstantian once Clear has run. That is the risky moment, because Clear probably destroys or drops the clones it made, and the template could go with them. I'll extend this test rather than write a new one, reusing the Go helper to build small hierarchies. The production classes stay as they are; this is coverage only.

For DynamicItemPool I init on a "cells" parent holding one "cell" child and clear it. Then GetItem("cell[2]") should return an item named exactly "cell[2]" and parented under cells, which probably means the bracketed suffix is stripped to find the template. GetItem("none") should return null. For ObjInstantian I init on "slots" with arguments 0, 0, 1, true. I'm not fully sure what these mean, but the true probably selects building from the parent's first child. I instantiate two, clear, and instantiate two again. Each item must be active, named "slot" and parented to slots. The child count must be 3, and child 0, the template, must stay inactive, which shows Clear removed the earlier clones but kept the template.